A waiter made on the server after the desk loaded its user list is not handled by the cash up. The POS interface, or another desk, may create that waiter, but this desk keeps the users it loaded at startup, so looking up the new user ID finds nothing. Charges that waiter took then cannot be cashed up from this desk without a restart. The cash up should work for such a waiter just as it does for users the desk already knew. A test should show it succeeding for a waiter created after the desk loaded.

Today GetUserFromUserID searches only the cached Users list and returns null if the ID is not there. That list is filled once, so a user saved on the server later, for example a waiter the POS interface sets up, stays invisible to this desk for the rest of the session. The cash up resolves the user ID through this lookup, probably to get the name and the user's details, so a charge belonging to the new waiter fails at doCashUp. The root cause is a stale cache, not anything in the cash up itself.

The comment on my fix says products are already handled this way: on a miss, load the list again once. I will do the same in the cache. When the lookup misses, pUserID is greater than zero, and LoadAllUsers returns a list, I assign that list to Users and search again. A reload when the ID is still not found simply yields null, as it does now. The guard on pUserID matters: callers pass -1 or 0 to mean "no user", and without it every one of those calls would hit the server. Refreshing the list on a timer, or patching every caller to fetch from the DB, would be heavier and would not match the product pattern. One detail needs checking. The retry reads mUsers and not Users, so I have to confirm that the Users setter writes the backing field mUsers.

In the test file, the existing cash-up test builds its charge inline and pins UserID to the active user. I will pull that setup into a private Charge(pUserID) helper so both tests can use it. Inside the helper, the charge's UserID and the user argument to SaveNewTransaction both take pUserID. The account is still saved under the active user, as before. The existing test then calls Charge with ActiveUserID and keeps its assertions unchanged.

The new test first asserts that Desk.SdlCache.Users is already populated, which proves the list was loaded before the waiter exists. It then saves a fresh SdlUser through DBServer.SaveUser, with tag-based names so runs do not collide, and has that waiter take a charge. Next it opens SuhCashUp and calls the private doCashUp by reflection with the waiter's ID and -1 as the second argument. The test pins two things: doCashUp returns true, and it writes a positive value back into that second argument, probably the new cash-up ID. Together these show the waiter was found and actually cashed up.